The Asterisk class keeps the UI object it marshals notifications through in a private field named isISynchronizeInvoke. That name reads like a boolean or a type check, not like the object it holds. It also doesn't match the constructor parameter that fills it, synchronizingObject. Anyone following how connection-status and debug messages reach the UI has to stop and work out what the field is. The field should get a name that says what it holds and matches the parameter. Behaviour must stay exactly the same: same null checks, same Invoke calls, same constructors.

Today the class holds a readonly ISynchronizeInvoke in a field called isISynchronizeInvoke, next to dlgEventNotifier. The parameterless-UI constructor sets it to null. The constructor that takes synchronizingObject stores that argument in it. Four places use it: the connection-status notifier, the two NotifyDebugMessage overloads and the method that builds passParams from a switch. Each first raises EventReceived if anyone subscribed. Then, only when the field is non-null, each calls Invoke on it with dlgEventNotifier and the message or passParams array. The logic is fine. The problem is the name. The "is" prefix suggests a flag, and the repeated interface name adds nothing.

I'm naming the field synchronizingObject so it matches the constructor parameter and the usual .NET naming for this role. Other names are possible, such as uiInvoker or a short _sync. Reusing the parameter name keeps one word for one concept across the class. The cost is a collision in the constructor: assigning the parameter to itself would leave the field null. So that assignment has to go through this.synchronizingObject. The null-assigning constructor has no such parameter and can use the bare name. I considered renaming the parameter instead, but it is part of the public constructor signature, and named-argument callers would break. Renaming only the private field keeps the change inside the class.

Every read has to switch over: the null check and the Invoke call in each of the four notifier methods. The field is private, so nothing outside the class should reference it. A quick search of the project for the old name is still worth doing, in case something else refers to it by that string. The null guards stay as they are, so the constructor without a UI object still skips marshalling. The EventReceived raising runs before the marshalled call in each method, and that order doesn't change.

A test should build the object through the three-argument constructor with a fake ISynchronizeInvoke. It should trigger a debug message and check that Invoke receives dlgEventNotifier and the expected arguments. That check catches a self-assignment that would leave the field null. A second test should use the single-argument constructor and confirm that notifications still reach EventReceived subscribers without throwing.